Saving a cheque fails or ends up in the wrong place when the payee name contains characters that Windows does not allow in file names. Payees such as "M/s Khan & Sons" or "Ali: Rent" are common on cheques. Because the PDF is named after the payee, a slash can send the file into a sub-folder that does not exist, and characters like ":" or "?" can make the export fail. Every cheque layout should always write its PDF into the reports folder, under a readable name close to what was typed. The payee printed on the cheque itself should not change.

Right now, once the target folder exists, each bank layout branch builds its own file name. It joins `path`, a backslash, `txtPayee.Text`, a space, a `ddMMyyHHmmss` stamp and ".pdf". It then calls `rpt.ExportToDisk` before opening `rptView`. There are six such branches, and every one puts the raw text box contents straight into the path. This raw text is the whole problem. A backslash or forward slash in the payee is read as a directory separator, so the export aims at a folder under `path` that was never created. A colon, question mark, asterisk, quote, angle bracket or pipe makes the name invalid outright. In both cases the user fails to get the saved PDF, even though the payee is an ordinary one for a cheque.

I will clean the name once, right after the directory check and before the report region. I will split `txtPayee.Text` on `Path.GetInvalidFileNameChars()` and join the pieces with "_". Each bad character then becomes exactly one underscore, and the rest of the name stays as typed, so the file can still be recognised by payee. Using the framework's list rather than a hand-picked set means I cover separators and every other forbidden character, not just the slash that people hit first. The six `savefile` lines then use `payeeName` in place of `txtPayee.Text`. Nothing else in those branches needs to change: the stamp, the extension, the export call and the viewer all stay as they are.

I considered a few alternatives and rejected them. `Path.Combine` would tidy the separator handling, but it would not stop a slash inside the name from creating a sub-path. Deleting bad characters instead of replacing them could run words together, or leave nothing but the stamp. Blocking such payees at input would stop users from writing legitimate cheques just to suit a file name. Cleaning the name inside each branch would copy the same logic six times, with the risk that one branch drifts. So a single local variable computed before the branches is the right shape.

The cleaning only affects the file name. The report parameters and `ChequeCollection` are untouched, so the printed cheque probably still shows the payee exactly as entered. I should confirm that the report takes the payee from the data source and not from anything derived from the file name.

There are some edge cases. Several bad characters in a row give several underscores, which is acceptable. An empty payee produces a name that starts with a space, the same as today. Because the stamp always follows the name, trailing dots or spaces and reserved device names such as "CON" probably never form the whole file name. Characters that are allowed but unusual, such as "&" or non-Latin letters, pass through unchanged. The existing note stands that two saves for the same payee within one second share a file name. Cleaning can now also map two different payees, such as "A/B" and "A:B", to the same name, so I should keep that in mind; I am not addressing it here.

A test should enter a payee that contains "/" and ":". It should check that, for each layout, the PDF lands directly in `path` with underscores where those characters were. A second case should check that a plain payee keeps exactly the name it gets today.